In the hero task window, the extra reward icon shares the same dictionary as the regular rewards, stored under the key equal to the reward list's length. When a later task has a different number of regular rewards, that slot collides with a regular reward or with a stale extra icon. The extra reward should get its own icon, created once, shown under its own parent and refreshed with the current extra reward every time.

Right now, when extraFather exists, the code builds rewardEq from _taskInfo.extraRewardID and stores the extra reward's ItemUI in rewardItems under the key _taskInfo.RewardList.Count. The icon is parented to extraFather, but its key changes with the number of regular rewards. If one task has two rewards and the next has three, key 2 already holds the extra icon, which now sits under extraFather. Then either the regular-reward code reuses it, or a second extra icon is created and the old one is orphaned. Any code that walks rewardItems to hide or fill rewards also treats the extra icon as a normal reward.

I'll give the window a dedicated extraItem field. It is created once under extraFather if it is null, and FillInfo(rewardEq) runs on every refresh. That removes the dependence on the reward count. I still need to check whether other code that iterates rewardItems expected the extra entry there, and whether extraItem needs hiding or clearing on close. A test should switch between tasks with different reward counts and confirm there is exactly one extra icon under extraFather, showing the current extra reward.